The Plant asset info viewers need fields that the base Asset class lacks: installed date, manufacturer, model number, serial number and comments. The owning site, complex, usage area and segment exist only on PlantFacility, so the other plant asset types cannot show or save them on their tabs. Every asset type should carry these fields, so that the viewer tabs and the equipment-removal screen work the same for all of them.

Right now Asset holds the general fields, from AsBuildUnit and OwnerProtType through ExpireDate and ExpiredBy, but it has no installed date and no nameplate data. Site, Complex, UsageArea and Segment are auto-properties on PlantFacility, and its constructor sets each one to a new Asset. The equipment-removal applet needs equipment.InstalledDate for the location history, and the viewer tabs bind nameplate and comment fields. I am moving all of these onto Asset. I am not copying the four locating properties into every subclass.

I do not want the Asset constructor to build four child Assets. Each child is itself an Asset, so it would build four more, and the construction would never stop. I am using backing fields instead and creating the child on first get. A setter still lets a loader assign a real asset, and a null assignment means the next get creates a fresh one. PlantFacility drops its own declarations and constructor assignments, and it should still compile against the inherited ones. Mapping and persistence for the new fields probably needs a look. The tests should check that each asset type saves these fields from one tab and reads them back on another tab after reload.